When a counter input is rejected, either because the character is in attack startup or recovery, or because a counter is already active, the counter object already created stays alive in the scene with nothing managing it. Rejected counters should leave nothing behind, so stray objects don't pile up.

In the counter-handling path of ActorCharacterBehaviour, newAttk is instantiated before the checks run. There are two early returns that reject it. The first happens when CheckCharacterStartingAttack or CheckCharacterEndingAttack is true in the special4 branch. The second happens when currentAttack already has a Counter component. Both return without cleaning up, so every rejected press leaves an orphaned GameObject alive. The existing comment even says these instances are left unparented from the attack flow.

I could move the instantiation below the checks. That is a bigger restructuring, though, and the checks may depend on newAttk in ways I should look at first. The smaller fix is to call Destroy(newAttk) right before each early return and to update the comment to match. Destroy takes effect at the end of the frame, so nothing else should touch newAttk after a return. A test should spam counter during startup, recovery and an active counter, then check that no stray counter objects remain.